When a pharmacy-to-head-office return batch (GuardarDevolucionesFarmacias) carries more than one incoming return, the kardex comes out wrong. Each return's movement picks up every detail line in the batch instead of only its own. The kardex data built for earlier returns is lost, so only the last couple survive. The final kardex step can also fail when no earlier kardex data was built. Each return should post exactly its own lines, and none should be lost.

In the loop over the second set of returns, I already filter the details into a DataView `dv` per return. When that view has rows, though, `dtTmp` is set to the whole `dtDetalles2` rather than `dv.ToTable()`, so every movement gets every line. After that, the previous iteration's `ds` is copied into `dsAux` by plain assignment, overwriting whatever `dsAux` already held. Only the most recent earlier result survives until the final four-table merge before the kardex is saved. That merge also dereferences `dsAux` unconditionally, which presumably throws whenever it was never set.

The fix uses the filtered table for `dtTmp`. Before overwriting `dsAux`, it folds the old `dsAux` into `ds` with `ds.Merge`, so `dsAux` keeps accumulating. The final table merges are guarded with a null check. I considered collecting the results in a separate list and merging at the end. Accumulating in place keeps the existing two-variable flow and the final merge as they are. The tests should use several incoming returns, each with different products or quantities. They should check that every return gets its own movement lines with its own quantities, that no return's kardex rows are dropped or duplicated, and that resulting stock (`existenciak`) matches. The existing single-return case must still pass.